In the stair wrapper code, the accessors that hand out native stair components use a generic local called `value` for the pointer they fetch. That name reads like the property setter's implicit `value` and hides what the pointer is. Rename it so the getters are easier to read, with no change in behaviour.

Two getters in this file fetch an AecStairComponent pointer and store it in a local named `value`. One is the stair's component property, which calls GetImpObj()->component(). The other is the collection indexer, which reads m_ComponentCollection.at(index) after checking that index is at least zero and below Count. Each getter tests the pointer against null, wraps it through RXObject.Create with autoDelete false, and calls GC.KeepAlive(this). In a C# property, `value` is the setter's contextual keyword, so using it as a getter local invites confusion. I'm renaming it to `component` in both getters and leaving everything else alone.

The same cleanup is happening across the sibling stair wrappers: interference, bodyModifier, constraint, definition and outline replace value, p and styTmp. So I'm following that naming, not inventing a different scheme. The null check, bounds check and ownership flag stay exactly as they are. No test should see any difference; the current tests for null results and out-of-range indices should pass unchanged.